This invitable-friend row sends its weekly-tournament invite through `Network.GameClient`, but the game client is meant to be reached as `Core.GameClient`. It also carries a `using Core;` directive, as many UI scripts do. The file should name the client where it lives and drop the directive.

When the invite button is clicked, the row sends an `InviteBuddyWeeklyTn` packet for `_Player.ID` through `Network.GameClient.instance`. It logs only errors, through `Print.LogError`. Then it hides the invite button and shows the label, without waiting for the server. The file also imports `Core` at the top. The client should be addressed as `Core.GameClient`, so the `Network.GameClient` path is probably stale. The blanket `using Core;` adds nothing to this call if I qualify `GameClient` fully. So I write `Core.GameClient.instance` at the call site and remove the import. That is clearer than keeping `using Core;` and writing a bare `GameClient`, which could clash with another type of the same name.

The same `using Core;` directive is being dropped from many other UI scripts. I still need to check that none of them uses an unqualified `Core` type that now fails to resolve. The packet stays under `Network.Packets`. The send-then-hide behaviour and the error-only callback stay as they are. The check that matters is that the project compiles and that clicking invite still sends the packet and swaps the button for the label.